Test code across the suite passes raw layer numbers (8 for players, 11 for enemies) when building actors. These magic numbers hide their meaning and can drift from the layers the weapon logic really uses. Tests should use the game's named player and enemy layers instead.

Right now the wave tests, and many other test classes, call CombatScene.MakeActor with a bare 8 for the "Player" tag and 11 for "Enemy". The CombatScene helpers Target, Armed, Hero and Fighter do the same, and HazardTests picks 8 or 11 with a ternary on the tag. Nothing ties those numbers to what Weapon uses for hit detection. If a layer ever moves, these tests would quietly build actors on the wrong layer, and the failures would be confusing. I am referring to Weapon.PLAYER_LAYER and Weapon.ENEMY_LAYER rather than defining test-local constants, so that tests and game code share one source of truth.

This is only a substitution and should not change behaviour, assuming those constants hold 8 and 11. That needs a quick check against Weapon before I swap everything over. I need to change every call site at once, including the helper methods and the tag ternary, so that no stray literal is left behind. Since the tests themselves are what change, the check is that the existing suites still pass unchanged, and that a search for the literals in MakeActor calls turns up none.